The damage-boost effect hooks for most elements do nothing. The fire, frost, holy, dark, physical, magic and move-speed entry points in AffixVFXHelper have empty bodies. When one of these affixes triggers, the player sees no feedback at the hit position, so the bonus goes unnoticed in combat. Each of these calls should play a short, readable burst that is easy to tell apart by element: its own colour and a fitting secondary motion. It should be lighter for the physical and speed variants. The effect should stay brief so it does not clutter frequent hits.

Right now the 增伤 section of AffixVFXHelper has seven public methods with empty bodies: 播放火焰增伤特效, 冰霜, 神圣, 黑暗, 物理, 魔法 and 移速. Callers pass a world position and nothing happens, so the affix fires silently. Nothing needs to change in the callers. They already call these methods with a Vector3, so the fix belongs entirely inside these bodies.

I don't want to write one-off GameObject code for each element. The helper already has a family of small building blocks that take a position, colours and timing: 播放圆环扩散特效, 播放闪光核心特效, 播放上浮光点特效, 播放碎片粒子特效, 播放光芒放射特效 and 播放螺旋光环特效. Composing them keeps every boost effect in the same visual language and the same lifetime handling. It also avoids adding seven more bespoke routines. Before I pick argument values I still need to check each primitive's exact parameter order. I read the ring as start colour, end colour (alpha 0 so it fades out), start size, end size, duration and segment count.

The plan is a shared base for all seven: an expanding ring from 0.05 outward, with durations around 0.22–0.28 and 18 segments. The end colour is transparent so the ring dissolves and does not pop. On top of the ring, most elements get a tinted flash core and one signature accent. Fire gets orange with rising sparks, with its core nudged up by Vector3.up * 0.12f so it reads above the ground. Frost gets pale blue shards. Holy gets gold radiating rays. Dark gets purple with a slightly longer ring and darker shards. Magic gets blue-violet with a spiral. Physical and move-speed are meant to feel lighter. They skip the flash core, use a smaller ring (end size 0.8 instead of 0.9) and add only neutral or cyan shards. Move-speed uses fewer of them (5 instead of 6). Particle counts stay at 4–6 because these can trigger on many hits in quick succession.

For edge cases, effect suppression matters. Elsewhere, 创建统一特效容器 returns null when effects are disabled. I need to confirm the primitives respect that same switch, so that these boost calls become no-ops and don't create orphan objects. Repeated rapid calls at the same position should only overlap briefly and not pile up. Each primitive should destroy its own objects after its duration.

A test should call each of the seven methods at a known position. It should check that visual objects appear there and are gone after roughly the longest duration used. It should also check that no exception is thrown and nothing is spawned when effects are suppressed. A quick visual pass should confirm the seven variants are distinguishable at a glance, especially dark against magic, since both sit in the purple range.